In the commissioning error panel, selecting an error makes the related aClsRelation's fields flash. Other screens now need finer control over that flashing, beyond simply on or off. This panel should keep highlighting exactly as it does today: clearing stops flashing, and clicking another error moves the highlight.

Right now FlashFields takes only a bool. This panel calls it in three places. When the flow panel is cleared, the current SelectedRel stops flashing before flow1's controls are removed. When a new error is clicked, the previous SelectedRel stops flashing, the new relation is stored, and it starts flashing. Elsewhere in the project, callers probably need to pass extra information to FlashFields, maybe to narrow which fields flash or how they flash. So the method is gaining a second parameter, and every existing call site has to be updated.

This panel needs no new behaviour. Here I pass null as the second argument. I expect null to mean the default, which is the whole-relation flashing it does today. I still need to check that the new FlashFields treats null exactly like the old single-argument call, both when starting and when stopping. If it does not, stopping could leave some fields flashing. A test should confirm that clearing the panel and switching selection still start and stop flashing as before.